The bus selection screen's left/right arrow handling looks up the Button component on `leftbtn` and `rightbtn` every time it enables or disables them: once at setup and again on each left or right press. This is noisy and repeats a component lookup on every click. I want the arrows to enable and disable exactly as they do now, but through direct references to the buttons. The result should be simpler and cheaper, with no change in visible behaviour.

Right now every place that toggles the arrows calls `GetComponent<UnityEngine.UI.Button>()` on `leftbtn` or `rightbtn` and then sets `interactable`. That happens in setup, where right is disabled and left enabled. It happens in the left handler, for both the `bus[0]` and `bus[1]` branches. It happens in the right handler's `bus[1]` branch. The lookup adds nothing, since the fields always point at the same buttons. It costs a component search on every click and hides what the code does. I set `interactable` directly on `leftbtn` and `rightbtn`. That only compiles if those fields are typed as a `Selectable` such as `Button`, not `GameObject`. I need to check their declarations and change them if needed. If a field's type changes, the Inspector assignments probably need to be redone, so the buttons in the scene must be reassigned.

I am not caching a second `Button` field next to the existing ones. That would leave two references for the same thing. I am also not changing the branching itself. The true/false values and the `SetActive` calls on `bus[0]` and `bus[1]` stay exactly as they are, along with the "msla" debug logs. A test should load the selection screen and check the arrows' `interactable` state. After setup, right should be off and left on. A left press from `bus[0]` should give left off and right on. A left press from `bus[1]` should give both on. A right press from `bus[1]` should give right off and left on.